A throttle page that uses the cols layout without setting a column count fails to load. The default column count of -1 is meant to mean "no wrapping", but a row or panel laid out in columns without cols breaks page construction. Such pages should load and keep their rows and nested panels intact.

The columns layout builds its column list with `new List<Row.Columna>(ci.cols)`. When no cols attribute is given, ci.cols stays at its default of -1, and a List constructor given a negative capacity throws. So loading any row or panel with layout='cols' and no column count aborts. The loop after it already runs zero times for a negative count, so only the capacity argument is wrong. Clamping it with Math.Max(ci.cols, 0) keeps -1 meaning "no wrapping" and changes nothing else. The other option, rewriting the default to some positive column count, would change layout semantics, so I'm not doing that. How the rest of the layout handles an empty column list probably still needs a look.

The test should load a page where a row uses cols without a count, plus a second row whose panel uses cols without a count. It then checks that both rows r1 and r2 exist and that r2 still holds panel p.